The fixed-category and symbol-type enums currently nested in the connection holder are being moved into the application settings class under App.GridEditing. Every reference must follow them so the project still builds and the database commands bind their parameters exactly as before.

In this update routine, the command binds several parameters: the symbol manager id, RecordId, value, minimum and maximum. The name of the RecordId parameter comes from FrmDataLogin.DecodeString, and one of the arguments passed to it is typeof(ConnectionHolder.FixedCategories). Once the enum is no longer nested in ConnectionHolder, that reference stops compiling. The same reference appears in several other files, along with ConnectionHolder.SymbolTypeEnum, including the broker grid cache. All of them have to move together or the build breaks.

I'll write the new location as global::App.GridEditing.AppSettings.FixedCategories instead of adding a using directive or an alias. The code sits in namespaces such as ComboEditing and SecurityGrid, and the global:: prefix stops "App" from resolving against anything nested nearby. It also keeps each edit to a one-token swap.

What the type argument does inside DecodeString is unclear. For that reason, the relocated enum should probably keep the same members and layout, so that whatever the decoder takes from it stays the same. A test should check three things: RecordId is still bound under the same parameter name, the update behaves as before, and no ConnectionHolder.FixedCategories or ConnectionHolder.SymbolTypeEnum references remain anywhere.